The conversion class sits in the root Velrirel namespace, but the new SI quantity types live under Velrirel.Numerics.SI, so it should move to Velrirel.Numerics. Callers also have no short way to format a base-unit value as a plain current-culture number. Both gaps should be closed.

The conversion class currently sits in the plain Velrirel namespace. Quantities such as MassFlux, Resistivity and Energy are declared in Velrirel.Numerics.SI and use Conversion<T> as their Conversions field, so the class belongs in Velrirel.Numerics. Because that is an enclosing namespace, the SI types probably resolve it without a new using. Any other code that refers to it under the old namespace needs a look, since it will need a using for Velrirel.Numerics or a qualified name.

The only formatting entry points today take a format and a provider. The three-argument one passes INVALID_SUBUNIT, so the subunit comes from the format's second field or falls back to index 0. I want a one-argument ToString(double) that matches ToString(value, null, null). I have it call the four-argument overload with null, null and INVALID_SUBUNIT directly, so it keeps the same fallback. A test should check that ToString(v) equals ToString(v, null, null) under a non-invariant culture.